The shipping order related-data cache can only narrow an order's details by an expression filter given when the order is registered. Callers that work on a few specific lines of the current order, such as shipping line by line or allocating some lines, have no way to limit the details they get to those lines without re-registering the order. There is also no way to read the order list view rows for a set of order ids into a caller-supplied list. Both are wanted so that line-scoped processing works on just the intended lines.

Today `Register(orderId, detailFilter)` returns early when no filter is passed and the id matches `OrderId`. Otherwise it resets the cache, stores the id and keeps `registeredDetailFilter`. `GetDetails` then loads the details and applies the compiled filter. Nothing narrows the current order to chosen line ids. A filter expression is the only tool, and changing it forces a `Reset`, which drops the header and anything else that was cached.

I want a separate, per-order restriction by line id that I can set or clear without a reset. Setting it stores a distinct list and nulls `details` so the next `GetDetails` re-reads and filters on `LINE_ID`. Passing null goes back to all lines. Registering an order must clear it. On the full path that is a plain assignment. On the early-return path for the same order, a leftover restriction would silently persist, so I clear it there too and drop `details` so the full set is read again. When no restriction is set, that path still returns without touching anything.

Separately, I'm adding a `Fill` overload that reads `v_shipping_list` rows for given order ids into a caller's list. It does nothing when the ids are null or empty or the target list is null, and it deduplicates the ids before querying. Tests should pin four things: `GetDetails` returns only the registered lines, `RegisterLines(null)` restores all lines, and re-registering the same order with no filter removes a restriction. The fourth is that `Fill` with empty ids leaves the list untouched.